Trilinear interpolation in the dosimetry radiation code returns wrong values. The corner indexes it builds have the y floor and ceiling swapped, so the C0x0 and C0x1 corners point at the wrong grid nodes. The corners need to follow the stated lexicographic order so that interpolated dose values are correct.

At present, the routine that builds the eight corner indexes in CiiIndexes assigns C000 from xFloor + yCeil + zFloor and C010 from xFloor + yFloor + zFloor. It does the same with C001 and C011 along z. The middle digit stands for y, so a 0 there should mean the y floor and a 1 the y ceiling. The code has them reversed. The x neighbours are derived by adding 1 (C100 = C000 + 1, and so on), so they inherit the swap. As a result, any weight applied to the "y low" corners actually lands on the "y high" nodes, which mirrors the interpolation in y.

The fix is to swap yFloor and yCeil in those four base assignments. Then C000 is xFloor + yFloor + zFloor, C010 uses yCeil, and the z-ceiling pair follows the same pattern. The +1 derivations for x stay as they are. I still need to check how the caller weights each corner. If it had been compensating for the swap somewhere, that would now break.

A test should cover two things. It should interpolate a grid that varies only in y and confirm the result moves monotonically in the right direction. It should also confirm that exact grid points are reproduced.